The main menu's Missions button has no handler, so a player cannot start story mode from the menu. The only mode with a real entry point is survival. Starting a mission should load the story level with the mission stored in `MissionNo`, and survival mode must be switched off first so an earlier survival run doesn't carry over.

Separately, beating a survival wave doesn't pay the promised 500-per-wave coin bonus. The game shows the reward but never credits it. Both should work end to end when driven from the menu the way a player would.

Inventory already has a survival entry point. It sets CameraMov.IsSurvival to true and starts the AsynchronousLoad coroutine for scene 2, with the loading screen shown. Nothing equivalent exists for missions, so the MissionsButton has nothing to call. My test helper Story hides this by calling SceneManager.LoadSceneAsync(1) itself, which skips the menu path a player takes.

I'll add a missionMode handler on Inventory that mirrors survivalMode. It sets CameraMov.IsSurvival back to false, because the static flag otherwise persists after a survival run. It then loads scene 1 through the same AsynchronousLoad, so the loading screen behaves the same. GameManager then picks up MissionNo on its own, so the handler needs nothing about which mission to play. Story then becomes "set MissionNo, play Inventory.missionMode", and the SceneManager import goes away.

There is one consequence. The handler lives on the menu's Inventory, which probably isn't present inside the level. The test that calls Story(6) and then Story(8) therefore has to go back with GameManager.Home in between.

For the survival payout, SurvivalManager writes 500*number to "MissionRewardCoins". The reward payout appears to read "RewardAmount", so the key needs to change to that. I still need to check the reader to be sure.

The tests should pin down three things:
- Pressing the Missions button lands on scene 1 showing Mission1.
- After winning (EnemiesLeft set to 0, then NextMission), pressing the button again shows Mission2 and not Mission1. This proves the stored mission number is honoured.
- A won second wave, reached with SurvivalEnemies at 4, leaves Coins at 1000 + 500.